Task property definitions can only say that a property is a plain double. They cannot say what the number measures, so a length, height or angle property is shown and typed as a bare number, not in the user's configured unit. Property authors need a way to declare the measurement a number property represents, so that the UI can display and accept it in the right unit.

Today TaskPropertyDefinition records only a TaskPropertyType in m_Datatype. A Double property carries nothing that says whether it is a length, a height, an angle or something else. Whatever shows and edits these properties therefore has no basis for choosing a unit. I want the definition to carry a MeasurementType from Cyvovo.Core.UnitTransformationWrapper. Other code already pulls in that namespace, and it is probably the existing vocabulary for unit-aware values. I do not want to add new TaskPropertyType members such as Length or Angle. That would make every switch on Datatype, and the equality and XML output that the field comment mentions, learn about each measurement. It is simpler to keep Datatype as Double and store the measurement beside it.

I'll add a constructor that takes the measurement and chains to the existing (name, caption, description, TaskPropertyType, browsable, saveToTemplate) overload with TaskPropertyType.Double. It then sets the new field and exposes it through a read-only MeasurementType property. Every other constructor leaves the field at its default, which I will document as Undefined. That default needs checking against the enum, so that "no measurement" really is its zero value. I'm not adding the field to equality or XML output yet; that is worth a look later. A test should pin down three things: the new constructor yields Datatype Double with the given MeasurementType; browsable and saveToTemplate pass through; and existing constructors report Undefined.